Connecting Facebook (and signing in to Play Services) does not sync the player's data with the social account. The shop tab also only refreshes on a manual model-sync signal. After a Facebook connect, a sync should run, refresh the shop tabs and reload the map, so the player sees their synced progress right away.

Right now the shop test fakes a sync by dispatching ModelSyncCompletedSignal by hand and checks the tile's level text. Nothing ties that sync to a real social login. ISocialSync is bound lazily as a plain singleton, so it probably doesn't exist early enough to hear the Facebook or Play Services connect. I'll eagerly create SocialSync in GameContext, before ISocialNetworkService.Init(), and bind the instance as ISocialSync with ToValue, so it subscribes before any login fires. It needs to log "SocialSync: connected to Facebook" or "connected to PlayServices". After the sync it should dispatch the refresh and reload the map scene, closing any open settings popup on the way.

For the shop test, I'll set a won level state with stars and call Login() on ISocialNetworkService. Then I assert the connect log and "Level 2" on the tile. After about 3 seconds, MapUI should be a new non-null object and the loaded level should be "Map". FB.LogOut goes in a finally block so later tests don't inherit the login. The settings tests need adjusting too: the sync now closes the settings popup itself, and Play Services sign-in must log its own connect.